The curve upload and the CAN stop frame use the literal 69 for the transport frame size and 65524 for the parameter group number. These values are repeated in several places across the forms. They should come from the single shared ABGC protocol definition, so the frame size and PGN stay consistent and can be changed in one place.

Today the send loop computes totalFrames as msg2.Length / 69. It copies each 69-byte slice into aux and passes it to CanBus.TpSend with PGN 65524U. The same literals show up in other methods: the record count in SendBytesToDevice, the PilotSendTpFromBuff constructor, and the stop frame in OnCanFrameStop. That makes it easy for one site to drift from the others. The protocol class _GuruCom.GuruCom.ABGC is the natural home for these values. So I reference SIZE_ABGC_DATA and PGN_ABGC_DATA there rather than adding a private constant in each form, which would just move the duplication around.

SIZE_ABGC_DATA probably isn't an int, because the arithmetic and the Array.Copy offset and length need an (int) cast. The byte array allocation can take it directly. Behaviour should not change. Integer division still drops a trailing partial chunk, so the existing comment about the remainder not being sent still holds. A test should check that a 207-byte buffer still goes out as three TpSend calls on the same PGN, in byte order, and that extra bytes beyond a whole multiple are not sent.